The supplier summary reports built from grouped suppliers come out empty, or list a parent supplier more than once, when that parent turns up both on its own and through its child suppliers. Each parent should appear once in the summary, and its kilos, amounts and net should be the sum of everything grouped under it. In the second of these reports, the grouped row also lacks the parent's payment type, which the price version already shows. Both reports should label grouped rows the same way.

Both report methods gather one summary row per key in hashClientes and then copy every entry into the first table with ImportRow. After that they add a DataRelation from IdProveedor to IdProveedorPadre with constraints on. The keys in hashClientes are not always different IdProveedor values. A grouped row is stored under IdProveedorPadre and stamped with that id, so if another entry already carries the same IdProveedor, the table ends up with two parent rows for one supplier. With constraints on, the unique constraint on the parent column probably makes the relation throw. The catch block then returns null and the report is lost, or at best the parent is split in two. In the second method's else branch, the row gets the parent's id and name but not TipoPago, unlike the price version.

I don't want to change how hashClientes is keyed, because those loops are intricate and the two methods differ. I would rather merge at insertion time. A small shared helper selects an existing row with the same IdProveedor. If there is none it imports the row; if there is one it adds KilosAzucarCuota, KilosMiel, MontoAzucar, MontoMiel and Neto into it. Both import loops call the helper. Merging keeps the first row's name and TipoPago, which fits, since grouped rows are relabelled with the parent's data. The Select filter builds "IdProveedor = value", so it assumes a numeric id. Summing through double.Parse assumes those columns are never DBNull, which still needs a look.

A test should cover a parent that has both its own row and child rows. It should confirm that the report is not null, that the parent appears once with summed totals, and that TipoPago is filled in the second report.